The detail account group list shows each group's Id as the last three characters of its code. That ignores the group length configured for the logged-in user, so Ids come out wrong when the configured length is not three. The Id should follow that configured length.

The handler already reads `detailAccountGroupLength` from `_tokenHelper.LoginInfo`, and a comment admits it is never used. When the result has items, the loop sets each `item.Id` to `item.Code.ToString().Right(3)`. So a code of 991004 gives "004" whatever length is configured. The cause is plain: the length is hard-coded. The fix is to pass `detailAccountGroupLength` to `Right` in place of the literal 3. I also need to update the two comments. One should say the value sets the Id width. The other should give the example as a length of three.

Edge cases depend on how `Right` treats a length longer than the code string, or a length of zero. I should check its implementation before relying on it. Null or empty results still skip the loop. For tests, I want a code of 991004 with length 3 to give "004" and with length 4 to give "1004".